When nothing is queued, a cut now places a tile kind that is missing from the three tiles below the new top. Burning the tree should follow the same rule, so the tile mix stays varied either way. The burn test should check this.

The rule tests already cover the case for a cut. When nothing is queued (mustToAdd is -1) and one of the first three kinds in Scenes.TileKinds is absent from the tiles below the top, the new top must be that kind. The other allowed outcome is a trunk, with mustToAdd now holding the missing kind. The menu test loops BurnTree 50 times but only checks the shift, the top and bottom y positions, and that opposite branches never sit together. The counting loop in TreeManager now stops at Map.Length-1, probably so that the slot being refilled is no longer counted. That code path probably serves the burn as well, which needs a look.

So I add the same check to the burn loop. Before each burn I read mustToAdd through Game.Field and take the missing kind from before.Skip(7). Since after.Take(9) equals before.Skip(1), those are the three tiles directly under the new top, after[9]. The check applies only when nothing was queued and some kind is missing. It accepts either that kind, or "Trunk" with mustToAdd set to it, which mirrors the rule test.